Tracing and error reporting in the judging-thumbs code in the ICM namespace still goes through the old SPI base. That includes PopulateJudingThumbs, OrderImagesFromThumbs and the subgroup ordering routines. The rest of the project is moving to MELRADEXBaseSource and cMELRADEX for entry and exit tracing, log messages and error attachment. While this file lags behind, it keeps a dependency that the other files are dropping, and its trace output does not line up with the rest. The file should log and report errors through the same facility as its neighbours, and its behaviour should otherwise stay exactly the same.

Today every method in this file uses SPIBaseSource.cSPI the same way. It opens with SPIEnter and a module-qualified name. It checks cSPI.cSPILog.LogIsActive before building any log text, and writes messages with InsertMsg. In the catch it calls SPIBaseSource.SPI_AssertErrAttach, and in finally it closes with SPIExit(iLog). PopulateJudingThumbs and the three methods further down rethrow after attaching the error. OrderImagesFromThumbs swallows the exception after attaching it. The file also imports LorsaVik.QLite, and no code in these hunks uses it.

The cause is a project-wide rename. The neighbouring files in ICM already call MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, and they test cMELRADEX.cMELRADEXLog.LogIsActive before calling InsertMsg. So this file has to follow, or it keeps the old dependency alive. I'll make a one-for-one swap. SPIEnter becomes MELRADEXEnter, SPIExit becomes MELRADEXExit, cSPILog becomes cMELRADEXLog, and SPI_AssertErrAttach becomes MELRADEX_AssertErrAttach. Arguments, trace names and message formats stay as they are.

The other files suggest two alternatives. One neighbour adds `using static MELRADEXBaseSource` and then calls cMELRADEX directly. The fully qualified MELRADEXBaseSource.cMELRADEX form is used elsewhere too. This file already spells out SPIBaseSource.cSPI in full, so the qualified form keeps each edit mechanical and avoids any chance of name clashes with static members. I won't touch the message arguments either. A neighbour dropped the bTimestm/bUTC named arguments, but the calls here pass only the message string, so there is nothing to adjust. I'll also drop the unused LorsaVik.QLite import, since this file doesn't need it.

The control flow has to stay exactly as it is. iLog starts at 0 and is assigned inside the try, so if MELRADEXEnter throws, MELRADEXExit(0) still runs in finally, just as SPIExit(0) did. I'm assuming the new exit call tolerates 0 in the same way, and that needs a quick look. In PopulateJudingThumbs, m_SkipEvents is set to false in finally before the exit call, and that order stays. The rethrow-versus-swallow difference between OrderImagesFromThumbs and the others also stays. I'm not reconciling it here. The `sbLog.Length -= 2` trim only runs behind the LogIsActive guard, and the guard keeps the same meaning.

Elsewhere, other ICM files still referencing SPIBaseSource or cSPI have to be migrated, or the build may mix both. I also need to confirm that MELRADEXBaseSource is reachable from this file without a new using, the way SPIBaseSource was. I can't tell from here which assembly provides it. Anything in this file's partial class that resolved through the QLite namespace would break once that import goes, so a full build is the real check.

A test should pin down a few things. With logging active, PopulateJudingThumbs should still emit the "Adding ImageId=… to SelectedImagesWithAwards" and "…WithoutAwards" messages and the ImagesWithAwards.Count summary, with the same text as before. After an exception, m_SkipEvents should be false again, and the exception should still reach the caller. OrderImagesFromThumbs should still not propagate the exception. Every enter should be paired with an exit on both the success and failure paths.